The same behaviour is checked in several test classes, so a single change in game start, base-info persistence or the unlicensed block limits breaks tests in unrelated files. The game start rules, the base-info round trip and the block-limit errors should each be covered once, in the tests for the screen or feature they belong to. The app-level tests should keep only what is truly app-wide: the new-file defaults, including the creation message and the default win point, and the upgrade restoring the place name column. Total coverage must not shrink.

Today the app-level tests reach into behaviour owned by other features. One test drives IGameStart end to end: the refusal while settings are unconfirmed, the refusal while a slot has no team, the round-robin of six pairs, GameStart being marked Yes, and a second call returning false without a message. BlockSettingTests already drive IGameStart against the same block assignment. The licence test also builds a file with 3 blocks of 6 teams and reads back E010 and E011. That is the unlicensed-limit rule the base settings screen test exercises through its view model. The upgrade test saves and reloads PlaceName through IBaseInfoMethod, and the base settings screen test already round-trips PlaceName through a reopen.

The cost is that each rule has two or three owners, and each owner checks a slightly different slice. I want each assertion in one place, the place a reader would look first. The only game-start parts BlockSettingTests lacks are the unconfirmed-settings refusal and the "started already, no new message" case. So those move there, and the expected message list grows to the DontSettingError text followed by the block-assignment message. In BaseSettingTests, the licence-limit part asserts E010 on BlockNum and E011 on TeamNum through the view model. It sets AuthenticationStatus from the checker first, as the program's start does. It also adds the licensed case so the bound is pinned from both sides.

I could simply delete the duplicates in AppTests, but the ModelsDataTests round-trip of AppStatus and BaseInfo carries things nothing else checks. It covers the creation message, the default WinPoint of 0, and fields such as FromDay, BlockNameType, UseClass, RankingPtn and Playoff. Rather than keep that model-level test, I fold those fields into the base settings reopen test. I move the creation message and the WinPoint default into the AppTests new-file test, next to the other defaults. WinPoint is nullable, so the tuple compares against (int?)0 to keep the types aligned.

For the upgrade test, its real job is to prove that the upgrade puts the place name column back. Saving and reading a value mostly re-proves IBaseInfoMethod, which the screen test covers. A plain select of PlaceName from BaseInfo, disposed at once, states the actual property: selecting a missing column throws. I'll leave a short comment saying so, because a bare select with no assert otherwise looks like dead code. The licence test then shrinks to the checker refusing a key and refusing with no argument, and its name should say just that.

Edge cases to keep in mind: the moved game-start refusal depends on Settings being Setting, so the block-setting test must set it explicitly before the first Proc call and then Done before the second. Otherwise the message order in the list changes. In the licence part of BaseSettingTests, AuthenticationStatus has to be set before the BlockNum edit, or the validation runs with whatever the fixture left. The GameInit theory from ModelsDataTests becomes a theory over Individual and Team in BaseSettingTests. That file then needs the LMApp.Methods.IF using for the licence interface.

What the tests should pin down after this is unchanged in substance. The new-file defaults include the creation message and WinPoint 0. The upgraded file has the PlaceName column. Game start refuses when settings are unconfirmed or the assignment is incomplete, plays each pair once, marks the game started, and stays silent when called again. The block limits give E010 and E011 without a licence and no errors at 26 blocks and 15 teams with one.